In the routine that generates installment records for contracts, a local variable is named as though it held the contract's end date. It actually holds the next due date, which is saved as VenctoAtual on the contract or on its value row. The misleading name makes the code easy to misread and risky to change. It should be named for what it really holds, and behaviour must stay exactly the same.

The loop inserts one record per due date while vencto is on or before dataFim.Date, and also on or before DataFinal when that column is set. After each insert, vencto moves forward through ProximoVencimento, and the variable is assigned that advanced date. When the loop ends, the variable holds the due date that follows the last one generated, which is the next date still to be billed. That date can be later than DataFinal, so it is not the end of the contract. Calling it fimContrato misstates what gets written. The value goes to Contratos.VenctoAtual when idObjeto is 0, and to ContratosValores.VenctoAtual otherwise. I am renaming it novoVenctoAtual so the name matches the column it feeds.

I am keeping it nullable, not dropping it in favour of comparing vencto with its starting value. The null check already covers the case where the loop never runs, for example when the first due date is past dataFim or DataFinal, and in that case no update is issued. Both should stay as they are. Only the declaration, the assignment inside the loop, the HasValue check and the parameter value need to change. Nothing outside the method refers to the variable. A test should confirm that, after generation, VenctoAtual equals the due date following the last generated installment, on the right table for each idObjeto. It should also confirm that VenctoAtual is left untouched when no installments are generated.